The "Shading" correction plug-in cannot correct anything yet. The shading correction wrapper it relies on only holds a native handle and releases it. It cannot be created with a fresh correction, load a shading matrix, or apply one to an image. I want the plug-in to flat-field each projection in place, using per-pixel offset and gain from the shading matrix file. That file is the one named in the shading parameters, or Shading.bin in the calibration path.

Several settings must be honoured:
- Blemish pixels are corrected unless the blemish mode turns this off.
- The constant DC value is added only in correction mode 2.
- Results are clipped at the configured cutoff, or at the bit depth's maximum when no cutoff is set.

A missing matrix, or one made for another image size, must be reported rather than silently producing garbage.

Today the wrapper has only a readonly `m_spCorrection` handle and a `Dispose` that releases it when `disposing` is true. Because the field is readonly, only a constructor or a field initializer can create it, so I add a constructor that calls `ShadingCorrectionHandle.Create()`. `Init` then reads the parameters once and stores them in fields, so the per-image call does no parsing:
- blemish correction stays on unless `BlemishMode` is `NoBlemishCorrection`;
- the DC value is `ConstantDCValue` only when `CorrectionMode == 2`, otherwise 0;
- the cutoff is `Cutoff` when it is greater than 0, otherwise `(1 << ImageInBitDepth) - 1`.

`Init` loads the matrix through `ShadingCorrection.Matrix(...).Load` with the input width and height. I still need to check that `ShadingMatrix` really exposes `Load`, `Offset` and `Correct` with those signatures.

For failure I return a bool rather than throw, unlike the distortion wrapper, which throws on a size mismatch. The plug-in already decides what to do: it releases the wrapper when `Init` fails and raises its own `TaskException` naming the matrix file. When `ProcessImage` returns false, it discards the output image. `ProcessImage` refuses when `matrix.Offset` is null or its length differs from the image data, which covers both "never loaded" and "wrong size". For now the `index`, `greyFilterState` and `force` arguments go unused; they only keep the call shape the plug-in expects.

Mean and variance come back through an overload taking `ShadingQuality_NET`. The plain overload passes a throwaway instance, so callers that don't care need not supply one.

A test should write a matrix with known varied offsets and gains plus one blemish pixel. It should feed an image built as offset plus 2000 divided by gain, with the blemish pixel forced to 4000. Every corrected pixel, the blemish included, should land between 1999 and 2001.